After the unload step, the device management object closes its own connection, so the same object cannot be used for any further access until a new connection is assigned. That surprises callers that own the connection. Separately, the length check on the compiled data accepts 22 bytes, but byte index 22 is read afterwards, so a 22-byte image gets past the check and then fails on an out-of-range read.

Right now, after unloading, the code catches an exception whose message starts with "##E5B3FA0F", rethrows anything else, and then calls m_connection.Close(). A comment explains this: the object is unusable until a new connection is assigned. The connection is handed in from outside, through the constructor or the Connection setter, so probably the caller should decide when it closes. I'll drop the Close call rather than reopen the connection later. Callers that relied on the implicit close still need a look, since they may now have to close the connection themselves.

The assertion on dataBytes is an off-by-one. Reading dataBytes[22] needs at least 23 elements, but the check and its comment say 22. I'll raise the bound to 23 and fix the comment, leaving the upper limit of 255 and the mask length check as they are. A test should check that 22-byte compiled data trips the assertion and that 23 bytes passes. Another should check that the connection is still open after unload.